The victory screen never celebrates a new best time. Finishing a level for the first time, or beating the saved record, should trigger the "new record" animation. Right now it doesn't, so players get no feedback when they actually improve.

VictoryPanel sets _currentBestTime from GameplayManager.Instance.GetLevelTiming(). It treats a value of zero or less as "no record", and otherwise checks whether _thisLevelBestTime is below it. By the time the panel runs, ReportLevelStats has probably already saved this run's time whenever it was a first win or an improvement. So GetLevelTiming returns the run's own time, and the strict less-than can never hold. On a first clear the stored value is no longer zero either, so the "no record" branch is missed too. "NewRecord" therefore never reaches the animation queue.

Reordering the save and the panel would spread the fix across flow I'd rather not disturb. Instead, ReportLevelStats will keep the best time it read before saving, in a new public PreviousBestTime field on GameplayManager. The panel will compare against that field, keeping the existing zero-or-less rule. I'll leave _currentBestTime alone, since other code may still use it.

The test should pin down that a first clear puts "NewRecord" in _animationQueue.